Importing a picture into a maps folder goes wrong when its file name contains dots. "Old.Town.png" and "Old.Keep.png" should become two maps, named "Old.Town" and "Old.Keep". Instead, the part after the first dot seems to get lost, so the maps get cut-down names or collide. Each image should produce its own map, keeping its full name.

In ImportContentToLibrary, a plain image picked in a map folder is marked with import type "map". Its destination is a ContentItem built from the pack path, browser.CurrentFolderOnly, and Path.GetFileNameWithoutExtension(s). For "Old.Town.png" that gives ".../Old.Town" with no extension. My guess is that the code that later creates the map treats the last dot as the start of an extension and strips it. That would leave "Old" for both images, so they collide on one name. I still need to check how the destination's name is read further along.

I'd rather not change how the later stage parses names, because other import paths probably rely on it. The smaller fix is to give the destination the extension the map will really have, ".rwmap". Then any later stripping removes only that suffix and "Old.Town" survives. I should confirm that nothing reading this destination appends ".rwmap" again and ends up with a doubled extension.

The test should import two dotted images into the Maps folder together and wait for both "Old.Town.rwmeta" and "Old.Keep.rwmeta" to appear. It should then load each .rwmap as an ArkenMapUpgrade and check that its Name is the full dotted name. That pins down both the file naming and the stored map name.